RangeCOM releases the COM objects it borrows from Excel (Font, Interior, EntireRow, worksheets, Areas, union cells and so on) by calling Marshal.ReleaseComObject directly, and each file does it its own way. This module's font and interior getters do the same. We want one consistent release path across RangeCOM, so that the release behaviour can be controlled or changed in a single place. Everything the getters return should stay exactly as it is today.

In this file each getter takes a Font or Interior object, reads one property (Name, Size, Bold, Color, or the interior Color), calls Marshal.ReleaseComObject, and then converts the value it read. Color keeps only the low 24 bits, and a Nothing value falls back to "", 0 or False. Other RangeCOM files also call Marshal directly, sometimes through the fully qualified System.Runtime.InteropServices name. This scatter is the problem: there is no single point to add logging, null handling or a policy change for releases. I will send every release through ReleaseComObjectInternal, which is probably a shared helper on RangeCOM. Wrapping Marshal again in each file would only repeat the same scatter.

The order has to stay the same. Each property must be read before its object is released, because the value cannot be fetched after release. The surrounding Try/Catch blocks stay, so a failing conversion still ends in the catch and returns the default. I need to check what ReleaseComObjectInternal does with Nothing and whether it throws, because some call sites in other files wrap the release in their own Try. The other RangeCOM files get the same replacement, including Dispose. A test should pin down that FontName, FontSize, Bold, font color and interior color return the same values as before, including the defaults when the font or interior is missing.